The achievement tests don't cover a player trying to claim a reward before the achievement is earned. Such an early claim must do nothing, and the achievement must still be granted once its conditions are met. Without a test, a regression could silently swallow achievements.

The test in CardsTests builds up AchievementStat.GP stats. First the Record stat for CUP_MODE is set, along with DailyTrophy/Intro, and it asserts that UpdateAchievementState returns nothing yet. Then it sets the Record stat for DAILY_TROPHY and expects "Play5Matches" back. Nothing here checks what happens if ClaimPendingReward is called for "Play5Matches" while the achievement is still unearned. A claim like that could mark the reward claimed or consume it, and that would stop the later grant.

I'll put a ClaimPendingReward transform, with rewardIds holding "Play5Matches", just after the empty-result assertion and before the final stat is set. I'll leave the following assertion unchanged, so it pins down that the early claim claims nothing and the grant still happens. I'm not adding a separate test, because this spot already has the exact before-and-after state this scenario needs. A short comment will state the intent.